The tick-data statistics code in the TradingRelated namespace uses meaningless local names. The per-day list is called hubbalubba, loop variables are dfa, tempcake and tempCake, and the three time-boundary indices are hin, lac and loc. The comments explaining the 7:20, 8:20 and 14:00 boundary logic have to refer to these names, so they are hard to follow and easy to misread. I want the names, and the comments that mention them, to say what each value is. Behaviour and output must stay exactly the same, including the ten statistics per day and the CSV contents.

The two export routines build a list of per-day rows. Each row holds the OLE Automation date followed by the day's statistics. The routines then copy the rows into a two-dimensional double array whose column count comes from the first row. The list is named hubbalubba, each row is iterated as dfa, and the inner loop variable is tempcake in one method and tempCake in the other. That inner variable is never read, because the body indexes dfa[j] instead. None of these names says anything, so the reader has to work out from context that these are daily rows and their values.

The bigger problem is in the tick-scanning method. hin, lac and loc are the indices of the last tick at or before 7:20, 8:20 and 14:00. The scan relies on a subtle trick: all three are assigned together when the first tick after localStart is seen, and the equalities lac == hin and loc == lac are then used as "not yet reached" sentinels. The comments already explain this, but they do it in terms of hin, lac and loc, which makes the explanation circular. I'll rename them startIndex, openRangeEndIndex and endIndex. The middle one marks where the 7:20–8:20 opening range ends and the 8:20–14:00 window begins. openRangeEndIndex fits the variable's use as the opening-range close and the 8:20 price. The final guard then reads naturally: startIndex > 0 && startIndex < openRangeEndIndex && openRangeEndIndex < endIndex.

I'll rename rather than restructure. One could replace the equality sentinels with booleans or nullable ints, or fold the duplicated row-to-array copy into a helper. Either would change control flow in code whose correctness hinges on the exact sentinel semantics, including the i > 0 checks and the strict > comparisons that leave ticks exactly on a boundary out of both ranges. The aim here is readability with zero behavioural risk, so every expression keeps its shape and only identifiers change. Chained assignments such as startIndex = openRangeEndIndex = endIndex = i - 1 stay chained.

Nothing else needs to change. These are locals, and the cumulative-volume comment near SwitchToCumulativeVolume refers to the same indices, so it must be reworded to match. Neither hubbalubba nor the index names appear outside these methods, because they are locals. The unused inner loop variable becomes value in both copy loops. It stays unused, and I'm keeping the foreach purely as the iteration count, as before. The inner loop variable cannot be named row because the outer variable already uses that name, and i and j are already declared in the copy loops, so value is free. In the scanning method, i is the tick loop index, and none of the new names collide with it.

Edge cases are unchanged by construction. An empty dailyRows still yields a zero-by-zero array through the Count > 0 check. Days where startIndex stays 0, for example with no ticks after 7:20, are still skipped. Days where a later boundary is never crossed still fail the strict ordering test and contribute an empty list.

A characterization test should pin down the scan's output. For a synthetic day with ticks before 7:20, between each boundary, after 14:00 and exactly on a boundary time, the test should assert the ten returned values: the prices at the three indices, both high/low pairs and the three cumulative volumes. It should also check that a day lacking ticks after 14:00 returns an empty list. Running the export before and after the change and comparing the CSV byte for byte would confirm that the rename is purely cosmetic.